When a UISpriteEx mesh has fewer vertex colours than vertices, or none at all, the colour list it fills ends up shorter than the vertex and UV lists. The three lists should always have the same count. Vertices the mesh gives no colour should take the widget's colour, so the geometry renders consistently.

Right now the fill loop adds one vertex and one UV for every entry up to useMesh.vertexCount. Colours, though, are only added for as many entries as useMesh.colors holds. A mesh without vertex colours therefore gives an empty cols list, and a partly coloured mesh gives a short one. The existing comment even says the colour count can be lower. Downstream code probably expects the vertex, UV and colour buffers to line up index for index, so the mismatch is the fault.

I'll loop over vertexCount for colours too. Each index takes the mesh colour where one exists and falls back to the widget's color otherwise, converting both to Color32. I could skip colours entirely when the mesh has none, but that still leaves the lists misaligned. I'll read useMesh.colors into a local once, since the property probably returns a copy on every access. I'll also update the comment.

A test should cover three meshes: one with full colours, one with none, and one with a partial array. In each case cols.Count must equal verts.Count, and any missing entries must hold the widget colour.